The cloning window in the programs code is out of step with the rest of the project. It still addresses the supercomputer's programs (the scanner, the virtual map, data flux and transition windows) through the old OS target. It checks for an unbuilt territory with a status value that does not match what a territory now reports. When a transfer is refused because transfer mode is not virtual, it shows an unrelated "guide not in destination area" anomaly. The window should reach the same program instances as the rest of the code, reject cloning on unbuilt territories correctly, and tell the player why a transfer was refused.

Today this window calls `ProgramsF.GetAByOS<...>(OSTarget.distant)` and `PrgScannerIndiv.GetSpecific(ScannerIndivType.clonageSim, OSTarget.distant)` in several places. It does this when linking the clonage scanner before `base.Execution`, when opening `PrgVMap` and starting research on `lGuide` after a clone is created, and when checking `PrgCarthageDataFlux.T_Intervale` and raising the "material unavailable" anomaly on `PrgTransition`. The surrounding code, `LyokoGuide.DirectTeleport` and `SilentTeleport` for example, already resolves `PrgVMap` through `OSTarget.SC`. If this window keeps its old target, it either stops compiling or, worse, works with a different set of window instances than everyone else. Then the map that starts research, and the data flux whose timer is checked, would not be the ones the player sees.

I'll move every one of those lookups to `OSTarget.SC`, so this window shares its instances with the guide code. I'm keeping the target in each call rather than caching one `PrgVMap` reference in a field. The calls are few, and this matches how the other files do it. Before settling on this, I still want to confirm that nothing else in the project relies on `distant` resolving to a separate instance.

The coordinate check before cloning compares `CRDclonage.GetTerritoire().GetStatus()` with `TerritoireStatus.virgin`. Elsewhere `GetStatus()` is compared against `VirtualBuildStatus` values, for instance `VarG.carthage.GetStatus() != VirtualBuildStatus.preloaded`. So the status a territory returns is a `VirtualBuildStatus`, and the old comparison no longer fits that type. The intent, per the French comment, is to refuse cloning on the network or on a territory that isn't built yet. `VirtualBuildStatus.notCreated` is the natural equivalent of "virgin". I'll use it, keeping the `reseau` test and the refusal path as they are: `erreurCoord` plus `energyProfile.RendreEnergie()`. One edge case worries me. A territory that is `preloaded` or still `inCreation` passes this test. I need to check whether the old virgin state also covered those, and if it did, the condition needs widening.

The transfer branches fire in two places, one near the top of the file and one further down. Both run when `VarG.otherData.transferPtcModeVirtual` is false, and both raise `AnomalyString.lgNotInAreaDestination`. That message describes a guide in the wrong area, which is not the reason the transfer is refused, so the player gets a misleading explanation. Both branches should report that transfer mode must be virtual. The anomaly string for that needs to exist in the string table along with its localized text, so that still has to be checked or added alongside this.

Other pieces move at the same time. `DirectTeleport` and `SilentTeleport` are moving out of the main `LyokoGuide` file into a partial, and guide control now checks `XanaControlStatus`. None of that changes how this window calls into them. But the whole set has to build together before I can trust any behaviour check.

For tests, I'd pin down several things. Requesting a clone on a network territory, or on a territory whose status is `notCreated`, gets the coordinate error and the energy back, and the clone status stays `notCreated` so a retry is possible. A successful clone opens the SC `PrgVMap` and starts research on the guide's coordinates. A request while the SC data flux interval is running, or while `TerritoireCarthage.carthageInterfaceUser` is set, raises the unavailable anomaly on the SC transition window. And with transfer mode not virtual, both transfer paths raise the new anomaly instead of the area message, leaving the stored character untouched.